When the logger can't write to its log file, the failure isn't handled cleanly. The exception escapes the background writer thread, and callers keep sending messages to a logger that is effectively dead. A write failure should switch logging off for good, so the application carries on without crashing or piling up queued messages.

Right now, when the write path catches an exception it calls StopLogger and rethrows as "Unable to write to log file." It never clears Config.LogEnabled, though. So the loop's check for LogEnabled == false never fires for this case, and Log keeps sending items to AddToMessageQueue or the sync path. In async mode the rethrow also escapes WriteLogMessages on the background thread. An unhandled exception there probably takes the process down.

I'll set Config.LogEnabled to false before StopLogger in that catch, and keep the rethrow so synchronous callers still see the failure. In the thread loop I'll wrap WriteLogMessages in a catch-all. The existing LogEnabled check then ends the thread, so I don't need a separate shutdown path. Log will return early when logging is disabled. That also covers items logged after shutdown. It probably needs checking that LogEnabled reads from Config. A test should force a write failure in async mode and confirm that the process survives, that LogEnabled becomes false, and that later Log calls queue nothing.